When a downloaded ES1000 configuration (panel revision 10) is added as a new customer through the CLSS download path, the customer detail screen records it as a 50-point upgrade instead of a 1000-point upgrade. Whatever later reads these upgrade flags then treats an ES1000 panel as a 50-point one. Adding an ES1000 configuration should mark only the 1000-point upgrade. A test should guard this so the mix-up does not come back.

In CustomerDetail's handling of a newly added addressable configuration, the ES1000 case updates the saved configuration data through udtManagerIA.updateConfigurationData with the udtFACP1000oc object, then sets Is50Upgraded to true before it breaks out. That is probably a copy-paste slip from the 50-point case, since the rest of that branch works on 1000-point objects. The fix is to set Is1000Upgraded there instead. Adding a second assignment would leave the wrong flag set, so I replace the existing one. I don't change how the configuration itself is saved.

The test has to go through the same route the CLSS download uses. It loads the panel information for "FacpES1000", builds the panel object with FacpObject.CreatePanelObject, assigns the revision ID, and asserts that PanelRevisionId is 10 so it knows it is in the right branch. It then loads the feature value map, fills in factory defaults, and calls addAddressableConfiguration on a new customer with a unique name. A Yes answer is supplied to any dialog that comes up, and the messages are loaded beforehand.

Both flags are static. The test therefore clears them before the call and resets them in a finally block, so other tests are not affected. It asserts that Is1000Upgraded is true and that Is50Upgraded is false. The first assertion is what catches the original bug. Other code that reads these flags probably deserves a look, to confirm it expects only one of them to be set for an ES1000 panel.